The touch-steering controller names its state in ways that hide what it does. The two static counters that keep the boost sound and the steering sound from retriggering are called soundcontrol and soundcontrol1, so nothing says which sound each one guards or that they are cooldowns. The car's starting x-position is stored as initx. A leftover local flag in the per-frame loop is set but never used. I want these names to say what they mean and the dead flag to go, with steering, sound timing and test setup all behaving exactly as before.

Each frame, Update resets move.moves and dx and then walks the touches. When a touch asks for boost, the code plays AS, sets soundcontrol to 1 and shows the speed wind effect, but only if soundcontrol is 0. When a steering touch moves the car, it plays AS1 and sets soundcontrol1 to 1, again only if that counter is 0. After the loop, any counter that is not zero goes up by one, and once it reaches 320 it drops back to 0. So the two statics are frame-counted cooldowns, one for the boost sound and one for the steering sound, but their names don't say so. Only a comment on the boost branch explains it. initx holds traf_police's x-position from Start and is the centre of the range the car may steer in, within 8 units of it either way.

The cause is naming, not logic. soundcontrol and soundcontrol1 differ only by a suffix, which invites mixing them up. initx sits next to a public field called initalx, which holds a different object's x-position, so the two are easy to confuse. There is also flagb, a local declared at the top of Update and set to 1 inside the steering branch. Nothing reads it, so it only adds noise.

I'll rename soundcontrol to boostSoundCooldown, soundcontrol1 to steerSoundCooldown and initx to startX, and delete flagb. I'll shorten the boost-branch comment, since the new name now says "cooldown". I considered a real rework: a float timer on Time.deltaTime, or pulling the counter logic into a helper shared by both sounds. Either would change timing, because the current cooldown depends on frame rate, and this task is only about clarity. Keeping the same ints, the same "not zero means counting" rule and the same 320 limit keeps behaviour identical. I'll leave initalx and pressflag alone; the comment in Start already says initalx is stored but not read here, and changing those is a separate decision.

Renaming startX is local, because the field is private and only Start and the two steering bound checks use it. Being private, it is probably not serialized, so no saved scene data should depend on its name. The two counters are public statics, so anything outside the class that names them must change too. The shared test setup resets both to 0 before each test, and that line has to use the new names. Other scripts may also read or reset these counters, and I still need to search the project for the old names before I can count this as done. Statics aren't serialized, so there is no inspector data to move over.

The edge cases are about keeping behaviour exact. Both directions of steering have their own sound guard, and both must move to steerSoundCooldown, not one to each name. The boost guard and its reset at the end of Update must both use boostSoundCooldown. Removing flagb is only safe if nothing reads it, and the compiler will tell me straight away if I'm wrong.

For tests, the existing setup that resets both cooldowns is the main thing that has to compile and still run before each test. A useful test would check that a boost touch plays AS once and does not play it again until the boost cooldown has counted up to 320 and cleared. It should check the same for AS1 with steering. It should also check that steering still stops the car within 8 units of its starting x on each side. These pin down that the rename changed nothing observable.